Every data-access class (customer structures, rights, customer data, personnel, documents, password checks, inspections and others) carries its own identical private copy of the `Query` and `Execute` helpers. Any change to how connections or parameters are handled has to be repeated in each place. All of them should share one implementation while calls behave as they do today.

In this class, `Query` and `Execute` each open a `SqlConnection` using `Session.AppState.StatusText` and bind each value in turn as `@p0`, `@p1` and so on with `AddWithValue`. `Query` fills and returns a `DataTable`. `Execute` opens the connection and returns the `ExecuteNonQuery` count, which `DeleteRecord` compares against zero. The same two methods appear word for word in the sibling classes, sometimes with the two in a different order. That duplication is the only problem. A shared base class would also work, but these classes have no common ancestor, so I'd rather keep inheritance out of it. A static helper imported with `using static DatabaseHelper` lets every call site keep its short unqualified `Query(...)` and `Execute(...)` form unchanged.

The helper's methods have to be accessible from all these namespaces. They must keep the exact signatures, the `@p{i}` naming and the connection-string source, or SQL like the doubled `@p0` in `DeleteRecord` breaks. The other copies go away along with this one. `System.Data` and `System.Data.SqlClient` are probably still needed here for `DataTable` and can stay. A test should pin down that `Query` binds parameters positionally and that `Execute` returns the number of affected rows.